The editor test helper that installs a licence key is meant to put the machine's key file back exactly as it was before the first test touched it. Today the restore is wired to more than one shutdown event, so it can run more than once, and a late run can write stale bytes back over the file. The restore should happen once, when the test domain unloads, and should leave either the original file or no file at all.

Today the helper, on its first call, reads the existing key file into the static field originalKeyFile (or null if there is no file). It then hooks RestoreKeyFile to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. RestoreKeyFile writes the saved bytes back, or deletes the file if it exists. With two hooks the restore can fire twice. The ProcessExit one is probably the problem: it fires at whatever point the host process ends and writes back bytes captured long before. That can overwrite a file that has been changed since by another run. The test's clean-up belongs to the domain the tests ran in, so one DomainUnload hook is the right lifetime. I'm dropping ProcessExit rather than adding a "has already restored" flag. A flag would still leave the late, stale write possible whenever DomainUnload does not fire first.

While I'm here I'll keep the snapshot in a local that the DomainUnload delegate captures, instead of the static field. Then only that handler can see it, and RestoreKeyFile goes away. If there was no file to begin with, the handler just calls File.Delete; that call does not throw when the file is missing, so the Exists check isn't needed. The keyFileSaved guard stays, so the snapshot is still taken only once, before the first save. A test should pin down both cases after the domain unloads: a file that existed comes back byte for byte, and a file that did not exist stays absent.